The build-screen test suite covers placing and disguising blocks, but nothing covers the path from the build screen into a match. Pressing Play should check the tower. If the tower has no core, the invalid-tower popup should appear with the core warning, and the play popup should stay hidden. Once a core is placed, Play should open the play popup. Choosing practice should then load the practice scene, carry the player's building across, and store the tower in the player's save slot. In addition, the helper that places blocks should click the building the way a real player does, so the tests exercise real input.

Today the test fixture builds a build screen and places blocks with a helper. That helper clicks a toggle, points at a grid cell, and then calls `building.SendMessage("OnClick")` directly. This skips NGUI's click dispatch, so the path a player's click takes through `UICamera` is never exercised. I want to switch it to `UICamera.Click(building.gameObject, Input.mousePosition)`, which goes through the same input layer as the toggle click just before it. `Point(x, y)` probably positions the mouse, so passing `Input.mousePosition` keeps the click on the cell that was targeted.

The larger gap is that nothing tests the Play flow. `BuildScreenUI` has a `ValidateTower` entry point and fields named `practiceButton`, `playPopup`, `invalidPopupContainer` and `invalidPopup`. `InvalidTowerPopup` has a `failureLabels` list, and `PlayButton` has a `nextScene`. The test scene does not construct any of these, so I need a setup routine that passes to `ToBuild`, the way the existing tests do.

That routine registers two scenes with `EngineHost`. "BuildLoader" only needs a `BuildLoader` component. "Practice" needs a `PracticeScreen` with a camera that carries a `UICamera`, set through `targetCamera`. Under the UI root I create a core toggle and a wood toggle, using indices 3 and 1 via `BlockToggle`. I add a Play button wired to `ValidateTower`, an inactive invalid-tower container holding the popup and two failure labels, and an inactive play popup holding a practice `PlayButton`. The practice button gets a `BoxCollider` and a `UIButton` whose `onClick` calls `Play`, so that a `UICamera.Click` reaches it. Finally I assign the private fields with `EngineHost.Set`. I could instead load a real prefab, but building the minimum hierarchy by hand keeps the test independent of scene assets and matches how the fixture already works.

The test sets `TutorialPlayStepDone` first. The play flow probably branches into a tutorial step otherwise, and I want the plain path. Clicking Play on an empty grid should open the invalid container and put the localized `LOC_KEY_Warning_Core` text in the first label. The second label should be inactive, because there is only one failure, and the play popup should stay closed. That checks both the message and that unused labels are hidden. I then close the container myself, place a core at (1, 0), and click again. This time the invalid container stays closed and the play popup opens.

Before clicking practice I capture `building.ToString()`. After the click I run frames until `Application.loadedLevelName` is "Practice", with a bound of 5, so the test fails instead of hanging if the load never happens. After the load I check three things. `GridBuilding.PlayerBuilding` should be the same instance, so the building is carried rather than rebuilt. Its parent should be null, since it must be detached from the UI hierarchy to survive the scene change. `NetworkAccount.Instance.GetCurrentTowerSaveSlots(1)[0]` should equal the captured string. Whether slot index 0 is the right one under type 1 still needs a look against how `PlayButton` saves. This needs `NNetworkAccount` and `NPlayButton` imports.

As in the other tests, I end with `Assert.Empty(EngineHost.Exceptions)`, so errors logged during the scene transition also fail the test. The changed `Place` helper runs under every existing placement test, which checks that routing through `UICamera` still lands clicks on the right cell.